Two things in the stereo editor need fixing. When a Google Cardboard photo (a .vr.jpg) is dropped on the right-eye side, it is loaded like an ordinary JPEG, so only the right eye gets the picture and the left eye is left stale. The photo carries both eyes and should fill both, with the right eye taken from its embedded GImage:Data. Also, "Rotate 90° left" cannot be used on Linux once the images have been displayed, because libgdiplus aborts. Rotation should work there like the other edit commands, and both cases should be covered by tests.

In frmMain, the file-open path sends any name that ends in .jpg, .jpeg, .png, .tif or .tiff to the plain-image branch. A name like right.vr.jpg matches "*.jpg", so a Cardboard photo never reaches the stereo handling. I'll exclude "*.vr.jpg" before the extension checks, so such files fall through to the code that reads both eyes. I'm doing this rather than adding another extension case because the plain branch would otherwise catch them first. The drop test in JobTests should then drop a Cardboard image with a red left eye and a blue right eye onto the right side. It should assert that bmInputLeft is red and bmInputright is blue near the centre. The test runs inside WithXmp, which probably provides the XMP support needed to read GImage:Data.

Rotation currently calls RotateFlip(Rotate270FlipNone) in place on bmInputLeft and bmInputright. On libgdiplus 6.1 that aborts with a double free in GdipImageRotateFlip once a PictureBox has drawn the bitmap, which is why Job18 skips it. I'll replace each eye with a Clone() and rotate the fresh copy, then call showImageLeft or showImageRight as before. Working around the native bug this way is simpler than rebuilding the bitmap pixel by pixel. I still need to check whether the old bitmap gets released when the picture boxes pick up the new one.

Job18 becomes Job18_EditSwapMirrorRotate, and it rotates after swap and mirror, when both eyes have been shown. After one left turn, bmInputLeft should measure 200×600. In the right eye, the red part sits at (100,100) and the green left half has moved to the bottom, at (100,500). A second turn checks repeated rotation on already-rotated copies: green should appear at (500,100), and the plain blue left eye should stay blue at (300,100).